In the IPR/deliverability dialogs, pressing Next Page or Previous Page moves to another page even when the current page's inputs fail validation. Examples are a blank permeability or a refused Dietz shape factor. The invalid values are stored anyway, and the user is moved off the page that holds the error. Paging should stay on the current page until its inputs are valid.

Today the page-navigation handlers in both IPR forms call ReadTransientData(CobjPS.iCurrentIPRPage), or on one form ReadLITData when bgIPRShowLIT is set, and then discard the result. They always go on to step CobjPS.iCurrentIPRPage forward or backward with the modulo wrap. The comments even say that failed validation is ignored on purpose. So a page with bad input is saved in whatever state it is in, and the user lands on a different page. The fix is small: if the read returns false, return from the handler before the index changes. The readers probably already report the problem through a message box, so nothing more is needed for feedback. I apply this to all four handlers, Next and Previous on both forms, so the forms behave the same way.

I extend the existing dialog tests to pin this down. On the transient form, a cleared permeability should keep iCurrentIPRPage at 0 after btn_NextPage. On the other form, unchecking chk_Dietz and entering 500 should also leave the page at 0. I then restore the checkbox so the later OK path still passes.